The ND400 pages of PropEditor cannot be built and used against the current recorder property set. Several page IDs resolve to the wrong property kind: the camera-group array, the port-forwarding array, the schedule period, and the site-alarm preset and recording-camera fields. Some of them collide with an element ID. The server mail page, MainForm's language and administrator handling, and the program edit form's audio-codec check refer to ID definitions that do not exist. An ND400 file should open, be edited on a page, and save back with the edit intact.

This file maps PropEditor page-level ID names onto RecProperties.PropRecKind values, and some of those mappings are plainly wrong. CamGroupMaxArray and CamGroupSettingId both resolve to CamGroupTitle, so a page asking for the camera-group table gets the title kind instead. PortForwardingArray and PortForwarding both resolve to NetPortNumCam, so the array lookup hits the per-camera port number. The right kinds are the table kinds: CamGroupTbl and NetPortFwCamTbl.

The schedule and site-alarm pages have the same kind of error. TIM_TBL_PERIOD points at SchTimePeriodTbl, but the page reads the period as a displayed value next to SchTimeStartMin and the end-hour and end-minute fields. It should point at SchTimePeriodTblDisp. CamPriset points at EveSiteCamPreset rather than the display kind EveSiteCamPresetDisp. RecCmr points at EveSiteRecCam, while the per-row camera channel is EveSiteCamCh, which sits alongside EveSiteCamOutput and the EveSiteCamTbl table. I still need to confirm each replacement against the property tables rather than trust the names. Where I can, I redirect an existing constant instead of renaming it, because the pages already use these names.

Other names are simply missing, and the pages that use them don't compile. The server mail page needs the IEMAIL* and ADRSENDTBL* set. I put these in a new static class of int constants, following the pattern of this file, and map them to the SrvMail* kinds, including SrvMailToAdrTbl for the address table. MainForm needs a language entry and the first-administrator name and password. Those map to SysBasLanguage, UsrAdminName and UsrAdminPassword. MainForm's code uses them as an enum, so I declare them as one rather than as int constants.

The awkward cases are values the recorder has no kind for. MainForm's new-file path reads the WordingStop* multi-language entries, but no recorder property class in 003 holds them. I give them negative values so they can't collide with a real kind. RecProperties should then refuse them with RecPropertiesException instead of silently reading some other field. I need to check that MainForm's new-file path tolerates that exception. The program edit form turns audio off for certain AAC codecs. 003's CameraCompress codes run 1 to 9 and contain no such codec for any ND400 camera, so I give AACencAPI and its two variants values of -1, -2 and -3. They can never equal a camera's compression code, and the check becomes a no-op, which matches the hardware. Mapping them onto a real code such as H264Main would wrongly mute audio.

Elsewhere, the start-up code now returns "no editor" for NV300/NV250. It also no longer claims HD600/HD700 support, since those pages aren't in the build. Any remaining page that still references an undefined ID will surface at compile time, and I'll need to sweep the ND400 page folder for that.

A test should cover the full path. It writes an ND400 v5.5 .bin with a known lock password and starts the program the way 017 does. It then checks that the value loads, sets a field on a page and calls SaveProperties, and confirms that PropRec reports a change. Finally it saves through DataFileNd4V51x, reloads into fresh properties, and checks the edited value. A second test should check that a page refuses a value its check rejects. Unit checks that each array ID differs from its element ID would guard against the duplicate mappings coming back.